The params parser exposes two properties misspelled as `sgnatureTitle` and `sgnatureDescription`, while the neighbouring properties are correctly spelled `signatureKind` and `signatureKindOther`. The typo makes the code harder to read and search. Rename them to the correct spelling everywhere they are used. Parsing and the generated documents must behave exactly as before.

The parser fills `sgnatureTitle` and `sgnatureDescription` from base64-decoded command-line arguments. This file reads them in two places. One compares a thread's link text against the title plus ".xml" when picking the thread to open. The other substitutes the title and description into the `[TytulPisma]` and `[TrescPisma]` placeholders of the outgoing document. The only problem is the missing "i", which is inconsistent with `signatureKind` right next to them.

I am doing a straight rename rather than adding correctly named aliases next to the old names. Both properties have protected setters and are only assigned inside the parser, so there is no external contract worth preserving. I will rename the declarations and the assignments in the parser, then update every reader in this file. I still need to search the whole project for other uses of the old names, because the build is what will catch any I miss. There is no behavioral change to test. A successful compile is enough.